The Facebook controller cannot be used yet: asking whether the player is logged in, inviting a friend, and sharing to a feed all throw "not implemented" (issue 5). These should work through the Facebook SDK so players can check login status, invite friends to play poker, and share. Failures should be reported instead of crashing.

At the moment GetLoginStatus, FBCustomAppRequest and FBCustommFeedShare each throw NotImplementedException with the message "issue 5". Any caller, such as a menu button, throws as soon as it touches Facebook. Each of these maps directly onto a Facebook.Unity SDK call, so I am writing them as thin pass-throughs and not adding my own state. GetLoginStatus returns FB.IsLoggedIn. FBCustomAppRequest sends an app request to that single id with a short invite message. FBCustommFeedShare calls FB.FeedShare with the id and a "Poker" link name. The misspelled method name stays as it is, because callers probably use it.

All requests report back to one OnFacebookResult callback, which logs result.Error as a warning and does nothing when there is no error. That way, when the network fails, the app only logs and does not throw. I am not handling a successful invite or share in any way yet. Someone still needs to check whether FB.Init runs before these methods are called. A test should confirm that GetLoginStatus matches FB.IsLoggedIn and that a result with an error logs a warning without throwing.